Fusing two monsters from the ring leaves the client and the account out of step. The client lists the merged monster under a new id, the account's next one. What the account actually keeps may not match that. The merged monster should take the place of the first monster picked, and the second should be gone. After logging out and back in, the account should hold exactly the monsters the client showed.

Today the fusion test checks that the merged 岩甲娜迦 shows up as userMonsters["4"], the account's next id. It also checks that monster "3", the second one picked, is gone and that item "15" has been used. So the client makes a new entry for the result instead of reusing the first monster's slot. Nothing checks what the account itself holds afterwards. That gap is how a client-only id could go unnoticed. The client's list is only right if it matches the stored account. I want the result to replace the first picked monster in place, keeping its id "2". Then what is on screen and what is saved agree, and no made-up id is left for later calls to refer to.

The fusion code needs to write the result into the first picked's entry rather than adding a new one. The other parts of the game that handle fusion probably need a look too. In the test I keep the user name that Game.NewPlayer returns. Then I log out with JhSDKUtils.loginOut and wait for the Login screen and SelectServer.loginGm. I log back in with Game.Login and compare the sorted monster names with 兽族幼体 and 岩甲娜迦. That pins down that the line-up monster survives, that the result persists, and that nothing else stays behind. The name check needs System.Linq.